GetBtnByName in TaskAndTeamPanel names its result variable gameObject. That reads like the inherited MonoBehaviour/Component property and is easy to confuse with it. The local should get a distinct, descriptive name so readers can tell it holds the looked-up button's object. Behaviour must stay identical.

GetBtnByName switches over the Btn enum and assigns the matching button's gameObject to a local that is also called gameObject. When the switch has no case for a value, it keeps the btnTeam1 default. In Unity code, gameObject is a well-known member name, so a local with that name shadows it if the class derives from Component, and otherwise just misleads. Lines like "gameObject = btnActivity.gameObject" are awkward to read for that reason. I'm renaming the local to btnObj throughout: the declaration, each case assignment and the return.

This is a pure rename. The btnTeam1 fallback, the five cases and the returned values all stay the same, so callers are unaffected and nothing outside the method needs to change. A quick check should confirm that each Btn value (BtnActivity, BtnTask1, BtnTask2, BtnTeam1, BtnNull) still returns its own button's object. An unhandled value should still return btnTeam1's object.